Three level-flow tests are nondeterministic. They are the one that finishes a level and checks saved stars plus Retry/Next/Home, the one that restarts a level in the same session, and the one that shares a result. Each plays a real level with a fixed tilt and frame counts, but the level's randomness differs from run to run. This makes outcomes such as reached height or reaching the result view vary, so the tests can pass or fail by chance. I want these tests to give the same result on every run.

Each of these tests calls TestWorld.Fresh() and then drives the game through TestWorld.Run with taps, a tilt of 0.3, frame counts, and, in two of them, "until MapLevelResultView". The assertions depend on how the level actually plays out. For example, the restart test expects Player.Instance.BestHeight to be above 10 after 200 frames. Whatever randomness the level uses during play is not pinned, so the path the player takes, and whether the result view appears in time, can differ between runs. TestWorld.Fresh() probably resets world state but, as far as I can tell, not the random generator's seed. That still needs a look.

The smallest fix is to set Random.seed to a fixed value, 1, right after TestWorld.Fresh() in each of the three gameplay tests, before any frames run. Seeding inside each test keeps each one self-contained and independent of test order. I could put the seeding into TestWorld.Fresh() instead, but that would change every other test using it. It is better to limit this to the tests whose assertions rest on actual level play. Tests that only navigate menus don't need it.

What the tests should pin down stays the same. The result view is reached, stars are saved, restart resets the session, and sharing goes through each service. Now it happens on a fixed random sequence. Any later test that plays a level and asserts on its outcome should seed the same way.